When an address list is imported and some fields are too long, the importer shortens them and writes "Корреспондент: <name>" to the log. The line does not say which field was cut, so someone reviewing the log has to check every field of that contragent by hand. An over-long address line is also reported under the label "Примечания" rather than "Адрес". Each log entry should name the field that was shortened, with the correct label, for both the plain-text and the XML import.

Both import paths count each shortened value in countCutRow and write "Корреспондент: " plus EconomicMember.NameForList(...) to the log. The field name is never written, even though the caller knows it. The helper that trims each field takes a label for it. For the address line it is passed "Примечания", the same label as the note, so it names the wrong field. I will change that label to "Адрес" and write the label in parentheses after the contragent's name. In the first path the label is probably in `s`, and in the XML path probably in `buffstr`. Both still need a check to confirm they hold the label at that point. Adding the label to the existing line keeps one log line per shortened field. It also keeps the line easy to search for, which is better than inventing a second message.

One edge case is a contragent that has no name. NameForList returns an empty string, so the line reads "Корреспондент:  (Адрес)" with two spaces. That is awkward, but it is still clear, and the test should pin it down as it is.

The XML test currently passes null for the log, so it checks nothing about the log. I will pass "list.log" and add an EconomicMember whose AddressLine is 260 characters long and which has no name. Then the 7-digit ZipCode of ООО Ромашка is cut as "Индекс" and the new member is cut as "Адрес". The import should then return 2. The new member's row should hold the first 250 characters, and it sorts first, so the note "друг" moves to Contragents[2]. In the plain-text test, the expected log line becomes "Корреспондент: АО Берёза (Адрес)".